Two problems in the lead controller. First, the ChangeResponsible endpoint lets any employee reassign a lead's responsible person, even without the mass-change-responsible permission. It should refuse with the message "Нет прав для изменения ответственного". Second, the lead import breaks when a spreadsheet cell holds a number, a date or is empty, or when a row has fewer columns than expected. It should read such cells as text or treat them as missing.

ChangeResponsible goes straight to building the new Employee from leadDto.Responsible without checking who is calling. The controller already has _permissionService with EmployeeHasPermissionForFunctionAsync, and PermissionFunctionEnum.CanMassChangeResponsibleLead looks like the right flag. I'll check it first and return BadRequest with the Russian message so the response matches the endpoint's existing style. I'm not adding a Forbid result, because that would change what the front end gets back. Whether other endpoints that change the responsible need the same guard still needs a look.

In the import loop, reader.GetString is called on columns 0 and 2 through 6. That throws when a cell isn't typed as a string, for example numeric phone numbers, dates or blanks read as DBNull. It can also fail when the sheet is narrower than the code expects. I'll add a small private static helper that returns null when the index is at or beyond FieldCount. Otherwise it converts GetValue with Convert.ToString and the invariant culture, so the output doesn't depend on the server's locale. The list already holds strings, so nullable entries fit. Tests should cover a numeric cell, an empty cell, a row with too few columns, and a caller without the permission getting BadRequest.